The ship-map code uses variable names that say nothing about what they hold. The document built from the map's object layer is called `xz`. The loop variable in the overlay-drawing pass is called `blue`, even though that pass draws green and yellow highlights over each map section. The same kind of naming shows up in the particle, giblet and boss collision code. Readers have to trace every use to work out what a variable means. Please rename these locals so each name states its role. Runtime behaviour and drawing output must stay exactly the same.

In this file, the constructor loads "Maps/ShipMap.tmx" into `xml`. It then takes the eleventh child of the root map element, `ChildNodes[1].ChildNodes[10]`, loads it into a second XmlDocument named `xz`, and passes that to `loadLevelObjects`. The draw method has a second pass that iterates `MapSections` with a variable called `blue`. For each section it works out whether it is the local level, the main objective level or a discovered level. It then draws a green or yellow square from `whiteSquare` plus the `mapOL` overlay, with `oneSecondPauseTimer` deciding which colour shows.

Nothing here is functionally broken. The problem is readability. `xz` gives no hint that it holds the map-section objects. `blue` suggests a colour, yet the loop never draws blue, so a reader can easily suspect a bug where none exists. The other files have the same habit: `travelSpeed` is really passed as the particle's depth argument, `rot` goes into a giblet's depth slot, and `PPp`, `PPv`, `Sab` and `iteration1` to `iteration4` are opaque. I'm renaming `xz` to `sectionsDoc` and `blue` to `section` so both names describe what the value is rather than nothing at all.

I considered tidying more while I'm here. The three branches of the overlay pass repeat nearly identical `spriteBatch.Draw` calls, and a small helper or a single colour variable would shrink them. The layer lookup by position is also fragile, as its comment warns, and could look the layer up by name instead. Either would change structure, not just names, and the name lookup could change which node gets loaded. So I'm keeping this to pure renames and leaving those for a separate, reviewable step. I'm also leaving the odd condition `mainObjectiveLevel != false` alone, since rewriting it is outside a rename.

The edge cases are mostly about accidental shadowing or capture. `section` must not collide with another local or field used inside that loop; the loop body only touches `discoveredLevel`, `localLevel`, `mainObjectiveLevel`, `pulsateScale`, `spriteBatch` and `Game1` members, so it looks clear. Every occurrence has to be replaced, including inside the `Rectangle` constructors that read `Position.X`, `Position.Y`, `Size.X` and `Size.Y`. A missed one would fail to compile rather than change behaviour silently. `sectionsDoc` is local to the constructor, and `loadLevelObjects` takes its own parameter `doc`, so nothing else refers to the old name.

In the other files the renames travel the same way. Each new name must be used consistently at its declaration, its reassignment and its call site. Where a comment mentions the old meaning, such as "speed range" in the checkpoint particle code, the comment has to be reworded to match, or it will contradict the new name. In the boss collision code, `GetLength(0)` and `GetLength(1)` become `gridRows` and `gridColumns`. I still need to check that their later bounds checks read correctly against those names, because that is where a wrong axis label would mislead someone.

A test only needs to confirm that behaviour is unchanged. The project should build. The ship map should load the same number of `MapSections` with the same names, positions and sizes. Rendering the map with a fixed `oneSecondPauseTimer` value above and below 400, and with the local and objective flags set in each combination, should produce the same draw calls as before. A quick play-through of checkpoints, dust particles, giblets and the boss should look identical.